When the test host builds the client scene in code, every array field of views ends up empty. That covers the ability indicators, the shop category tabs, the currency amounts, and the mission and ranked rows. The controllers that drive these lists therefore have nothing to show. For example, a match has no Bottom or Top ability gauge, so a test cannot watch the missile's cooldown fill and empty. The scene should get the rows it lists, one per key the component's list holds, each carrying its key, so these panels behave as they do in the real scene.

Today SceneWiring fills every empty serialized field of a scene component. For an array field it always returns Array.CreateInstance of the element type with length 0. A field whose initialiser already leaves an empty array is skipped outright, because the "already set" check treats any non-null value as set. Lists of row views therefore never get anything. Components like the ability HUD, which look up their indicator by PlayerSlot, find nothing and do nothing.

The wiring has no way to know how many rows a list needs or what key each row carries. That depends on game content: the PlayerSlot values, the categories LoadoutPanelController supports, the currency ids, or simply a screenful of rows. I'll let the caller pass that in as an optional map from row type to a function of the owning component that returns the list of keys. Making the function depend on the owner matters because ShopCategoryButton rows differ between the loadout panel and the shop. Existing callers keep working, because the parameter defaults to null and an empty map replaces it.

For each listed type, I build a child object named after the field under the owner's transform. Under it go one row object per key, named after the key, falling back to the 1-based index when the key is null. Each row gets the view component added. The key is written into the first instance field that is marked SerializeField and whose type exactly matches the key's type. I'd rather not guess by name, since the views call their key different things. Null keys, like the object[] used for mission rows, set nothing. Each row is then wired recursively at depth + 1, so its own images and texts get filled too.

There are edge cases. The already-set check must now treat an empty array as unset, because otherwise initialised fields never reach the new path. Rows should only be built for scene objects (a context exists and we are not inside a prefab). A prefab's fields still get an empty array, so prefab assets don't grow scene-specific children. An enum key set via SetValue needs the field type to be exactly the enum, which the exact type comparison gives. The host side has to supply the map, including reflecting on LoadoutPanelController's private static supportedCategories. That is fragile and worth re-checking if that field moves.

A test should start a match against the computer and find the Bottom WardenAbilityIndicatorView by its PlayerSlot, which proves both the row count and that the key was written. It should then read its fillImage material's _FillAmount. Launching should bring it to 1, and firing the ability should drop it below 0.5.